When a boss is frozen for a moment by an ultimate's area and then released, several bosses come back wrong. A timer left over from the interrupted move fires after the boss has already picked a new action, so two action chains run side by side, stamina drains faster than it should, and moves overlap. Freezalon and Lavalon can stay harmless to touch after being halted mid-jump. The Gryphon can stay stuck in its wing attack animation. A halted boss should resume with exactly one chain of actions, with contact damage on and no leftover attack animation.

Each boss action script has a DisableCode/EnableCode pair, and the halt reaches them through DisableUpdateAll and EnableUpdateAll. DisableCode in GryphonAction and LavalonAction only calls StopAllCoroutines and sets canEnable, and FreezalonAction's also clears _yMax. That stops the yields, but not anything scheduled with Invoke. The Gryphon's dash ends with Invoke("CallStartAction", 1f), and its comment says outright that StopAllCoroutines does not cancel it. The chase moves likewise schedule TurnOffChase. So if the boss is halted mid-chase and released before the chase would have ended, EnableCode starts a fresh action, then the old invoke fires and starts another one. From then on two chains think and spend stamina.

The fix I want is to cancel every pending invoke in DisableCode alongside StopAllCoroutines. I could instead guard each invoked callback with a flag or a generation counter. That would mean touching every Invoke site and keeping the flags correct, though. CancelInvoke treats invokes the same way the code already treats coroutines: a halted move's timers die with the move. Freezalon's Roar spawns falling ice on a timer too, and that should stop with the move as well. The StartAction comment in GryphonAction has to stop mentioning a pending CallStartAction. For the other bosses in the theory (KingSlime, the Gryphon variants, the knights, SkeletonKing, Wendigo, Roven), I still need to check whether they schedule timers with Invoke and need the same cancel.

There is state that outlives an interrupted move. Freezalon and Lavalon disable GiveDamageToPlayer while airborne, so the reset on re-enable (ResetJumpState) has to turn it back on. The Gryphon can be halted with WingAttack still set. The animation would then end in TurnOffAttackAnim and start a second action, so EnableCode clears that bool. A chase stopped mid-cycle can also leave mainCol at half size, so EnableCode restores saveSize. In Freezalon, the jump keeps the running _CUpdateNormalAnim alive while ResetJumpState later starts a new one, so I stop the old one first. During the fall, the code can call StartCoroutine(_couAttack) on several frames. I stop the running copy before restarting it, so only one coroutine advances that enumerator.

While I'm in the jump code, I'm fixing the horizontal force for Freezalon and Lavalon. It is always the positive forwardPower, so a left-facing boss jumps backwards. It should take the sign of CharacterFacingRight.

For tests, the Boss helper has to add GiveDamageToPlayer, because ResetJumpState now fetches it. The first theory halts each boss shortly into its chase move (NormalAttack for Wendigo), with chaseTime set to 1 so the chase would end during the run. It releases the boss after 0.2 seconds and checks that stamina falls by exactly 20 over the next 2.2 seconds. A doubled chain would spend more. The second theory halts Freezalon and Lavalon in the air and the Gryphon in its Hurricane wing attack. It asserts that contact damage is back on and WingAttack is false once the boss is released.

One edge I'm watching is that CancelInvoke also kills invokes the boss scheduled for reasons unrelated to the current move. The invokes I know of are tied to the move being interrupted, but I should check each script's Invoke calls before assuming that holds everywhere. Lavalon's DisableCode still leaves the buff fields alone; I'm not changing that here.